Generating a PCQT wall drawing fails with an exception when the wall has no U bar named 填充墙U型钢筋 whose normal is exactly +Z. Walls without such a bar should still produce their drawing, with the U bar simply left out.

Right now the code filters `pcqtWall.URears` for bars named 填充墙U型钢筋 with `Normal.Z == 1`, projects each match into an insert on the "PC 墙 柱主筋" layer, and calls `First()`. When nothing matches, `First()` throws. That aborts the whole drawing, including the 套筒预留孔洞 section and everything after it. The comment even admits the drawing requires at least one such bar, and that is the assumption that fails on real walls.

I'll switch to `FirstOrDefault()` and only call `modelBase.AddEntity(origin, insertU)` when the result is non-null. The comment should then say the bar is drawn if it exists. I'm not trying to draw every matching bar: the current behaviour picks one, so I keep that. The full-diameter lowering stays as it is. A test should cover a wall with no matching +Z U bar and check that the drawing completes without it. A second test should check that a wall with a matching bar still gets exactly one insert.